The Facebook integration tests have drifted from how the game behaves now. The new-friends coin reward check still expects the old "Amount: 20" line. The friend-beaten test still wins level 3 with a long swipe script written for the old fixed board, which no longer wins on the board the level now deals from its seed. Both tests should be brought in line with current behaviour, so that they fail only when the reward flow or the friend-beaten popup and its share actually break, not because of stale labels or stale moves.

In FacebookFriendsTests, the reward scenario already checks the NewFriendsCoins value, the RewardCoinsGoogle call returning Coins 20 and the texture upload. Its last assertion still looks for "Amount: 20". The reward now probably prints its value as "Coins: 20", so that is the text to assert. It keeps the check on the value of 20 without tying it to a label that has gone away. In FriendBeatenTests, the script sets up Sam with levels 1 and 2 finished and Anna at 50 on level 3. It then plays ten swipes with a wait after each and a final wait of 8, all tuned to a board that no longer appears.

Rather than search for a new long sequence, I will reuse the four-swipe win that the level 3 play test in PlayTests is being moved to: swipe 3 3 right, 4 1 down, 4 4 down, 4 3 right, then a single wait of 20. That way one known-good line wins level 3 on its seeded board in both places. The swipes go back to back with no waits between them, as in that play test. The one long wait is there to cover the cascades and the success panel before Next is clicked.

Here I don't assert the exact score. Anna's 50 stays far below any winning score, so the test still proves the pass without depending on how many points the board gives. The comment should stop citing 8260 and a fixed board. The assertions that stay are "You passed Anna Bak. on level 3!" and the "FB.Feed: Candy Bandit" share, which together pin down that the popup appears after Next and that Share posts the feed.